Sorting the file list by its last-modified column is unreliable. Under some regional settings it orders files wrongly or fails outright, and files changed within the same minute come out in arbitrary order. The column should always sort in true chronological order, ascending or descending, whatever the user's locale, so people can find their newest or oldest backup files.

Today the list fills each row with a description, a type name, and the last-modified date formatted as "M/dd/yy h:mm tt", and it keeps the SystemFile in the item's Tag. For column 2, SystemFileSorter re-reads that text with DateTime.Parse, subtracts the two values, and casts TotalSeconds to int. This is fragile in several ways. The "/" and "tt" in the format follow the current culture, and DateTime.Parse reads fields in the culture's own order. A day-first locale can swap month and day, or throw on a day above 12. The text keeps only minute precision, so files changed in the same minute tie. A gap larger than int can hold, roughly 68 years of seconds, overflows the cast and can flip the sign.

I could pin the format and parse with InvariantCulture, but that keeps the round trip and the precision loss. The real date is already in the Tag, so I will compare ((SystemFile)Tag).LastModifiedDate with CompareTo and leave the displayed text alone. The existing ascending/descending handling and the text comparison for columns 0 and 1 do not change. I also need to fix the comment at the population loop, because the sorter no longer reads that text. A test should cover a day-first culture, two files a few seconds apart within the same minute, and both sort orders.